The pension process no longer builds: the call that fetches salary history up to the cutoff date still passes the end date under a parameter name that `SeleccionarHistoriaSalarialPension` probably no longer accepts. It should compile again and keep passing `fechaHasta` as the end date.

Whether or not `tomarValoresOtrosFondos` stays true, this branch calls `SeleccionarHistoriaSalarialPension`. It passes the employee, the benefit code and the concept positionally. It passes the cutoff as the named argument `fechaFin: fechaHasta` and the other-funds flag as `tomarValoresOtrosFondos`. The method's date parameter is probably now called `fechaHasta`, so the old name no longer binds and the compiler rejects the call. I only need to change the argument name to `fechaHasta`. The value stays the same local `fechaHasta`, so behaviour does not change.

I keep the named argument instead of switching to a positional one. The signature probably has several optional parameters, and naming the date keeps it from landing in the wrong slot. I still need to search for other callers that use `fechaFin:` and fix them the same way. A test should check that the history query gets `fechaHasta` as its upper bound, with and without the other-funds flag.